The trailer and smoke-test autoplay loops keep taking hero actions after the first one, even when no hero still has a required action. This makes recordings and smoke runs drift into extra moves. After the first action, the loop should continue only while some hero still needs to act.

Both loops in Main run up to 10 steps. Each step computes `required` from `_battle.GetMandatoryHeroIds().Count > 0`, asks `TrailerChooseAction(_battle)` for an action, and clicks the die and then the target. Nothing stops the loop on `required` itself. It ends only when no action comes back or when the step cap is hit. So once the mandatory heroes are done, it keeps playing optional actions as long as the chooser returns one. Probably that is more than the scripted sequence intends.

The fix is a guard at the top of each iteration: if this is not the first step and nothing is required, return. Step 0 stays unconditional, so one action is always tried even when nothing is mandatory. I could instead make `TrailerChooseAction` return null in that case. But it only receives the battle, not the step index, so the "at least one action" rule would be lost. Both loops need the same guard. A test should cover three cases. With no mandatory heroes, exactly one action is taken. With mandatory heroes, the loop runs until they clear. The 10-step cap still holds.